The block-a setup builds its node IDs and data strings from an int variable concatenated with a string, and needs a comment to explain that this is concatenation and not addition. The IDs should read plainly as "20"–"24", like blocks b and c, so nobody misreads the arithmetic.

In the loop that fills block a, `i` is the int 2, and `i + ii.ToString()` yields "20" to "24" only because C# turns int plus string into concatenation. The data strings are built as `"a" + i + ii.ToString()` and work the same way. A comment is there to warn readers about this. Someone who "fixes" it into arithmetic, or reorders operands, would break the depth/sibling-index IDs that the walks depend on, and also the leading block letter that removal reads from data[0].

I'll drop `i` and write the literal prefixes "2" and "a2" directly. The output strings stay exactly the same: IDs "20"–"24" and data "a20"–"a24". The comment then only needs to state the ID scheme. I need to check that nothing later in this method still uses `i`. A test should confirm block a's IDs and data values are unchanged and that removal by data still finds the nodes.